When reading the local plugin list fails, the plugin manager throws LOCAL_PLUGIN_LIST_READ_ERROR but leaves the XML file it was reading open. The file should be released on failure so that later reads or writes of the plugin list are not blocked by a lingering handle.

Two methods read the local plugin list through pluginXmlReader. Each catch block wraps any failure in a PluginManagerException with LOCAL_PLUGIN_LIST_READ_ERROR and rethrows it. Nothing in those catch blocks closes the reader. If parsing throws partway through, the XmlReader and its underlying file stay open until garbage collection. Retrying the read or rewriting the list can then probably fail on a locked file.

The fix is to call pluginXmlReader.EndProcessingXMLFile() in both catch blocks before rethrowing. I guard the call with a null check on pluginXmlReader.XMLReader, because the failure may happen before the reader was ever opened. A finally block might look cleaner, but the success path probably already ends processing on its own, and I'd need to confirm that a double close is harmless before moving the call there. A test should force a parse error, catch the exception, and then confirm the file can be opened for writing.